The helper that checks whether a native iterator is attached to a container is called `HasContainer`. That name is vague when it sits among the many other `Module1` helpers, and at call sites it does not say that the subject is an iterator. The check should read as an iterator-specific precondition everywhere it guards dereference, advance, comparison or difference. The behaviour must stay exactly as it is.

Every iterator helper in `Module1` opens with the same guard. It casts the iterator to `NativeStd._Iterator_base_aux*` and calls `HasContainer`, plus `AreIteratorBasesEqual` when a second iterator is involved, and it calls `_invalid_parameter_noinfo()` if the check fails. In this file that covers `GetIteratorValue2`, the const_iterator equality routine and `AdvanceIterator4`. The same guard also appears in the list, tree, map and vector iterator helpers spread across the other `Module1` partial files. I want the name to say what is being checked, so I am renaming the helper to `IteratorHasContainer`. I am not adding a wrapper or keeping the old name as an alias, because two names for one predicate in the same partial class would just invite mixed usage.

The change is purely mechanical. The casts, the `||` short-circuit order and the calls to `_invalid_parameter_noinfo()` stay exactly as they are. The definition of the helper itself also has to be renamed, and I still need to search the whole project for any remaining `HasContainer` callers so the build stays clean. No new test is needed. The existing iterator tests should pass unchanged, including the ones where a detached iterator or an iterator from a different container triggers the invalid-parameter path.